On the payment success screen, the local variable names no longer match what the views do. The layout holding the "save credit card" action is called debitCardButton. The layout that now offers direct debit setup is called passwordButton, and its title and button are passwordTitle and passwordButtonLink. The names seem left over from an earlier thank-you/change-password screen. Anyone reading or changing this view is misled about which control binds to which command. Rename the locals so they describe the save-card and direct-debit actions, with no change to behaviour or appearance.

The view looks up two LinearLayouts by resource id. One is save_credit_card and the other is thankyou_change_password. From each it pulls a button_icon, a button_title and a button_button, then sets colours, typefaces and icons. The titles and buttons are bound to view-model properties. The first layout's title binds to SaveCreditCardActionText and its button to SaveCreditCardCommand. The second layout's title binds to SetupDirectDebitActionText and its button to SetupDirectDebitCommand and SetupDirectDebitButtonText. So the second block is plainly the direct debit action. The locals still say "password": passwordButton, passwordTitle, passwordButtonLink. The first container is debitCardButton, which suggests a debit card even though it is the credit-card save action. These names are actively misleading.

The cause is naming only. The layout resource id thankyou_change_password is also stale. Renaming it would mean touching the XML and regenerating Resource ids, and other screens may probably share that layout or id, which needs a check. I'm keeping this change to C# locals, so I leave the resource ids alone. That keeps the risk at zero for behaviour and view lookup. The id can be cleaned up separately once its other uses are checked.

For names, I want the containers and their children to read differently. Both containers are LinearLayouts that hold a button. Calling them "...Button" is confusing, because _saveCreditCardButton already names the inner Button field. So the containers become saveCreditCardLayout and directDebitLayout. The inner title and button become directDebitTitle and directDebitButton. cardIcon, cardTitle and cloudIcon already describe what they hold, so they stay. The _saveCreditCardButton field also stays, since it already matches its purpose and is probably referenced elsewhere in the class, for example for enabling or disabling.

Every use of the renamed locals has to follow. That covers the FindViewById calls on the child views, the SetTextColor and SetBackgroundColor calls, the typeface assignments, and the three binding lines that target the direct-debit title and button. The bindings to IsSavedCreditCardButtonEnabled, DisplaySaveCreditCard and LinkAction bind to this, so they are untouched. Since these are method locals, nothing outside this OnCreate-style method can depend on them, and the compiler will catch any missed reference.

This goes alongside similar tidy-ups elsewhere in the Android views. Examples are bt becoming backButton in the modal base, a colour local called red that actually holds the default text colour, contactUsContainerLayout that actually refers to FAQs, and dayMita for Monday. The same rule applies in each: rename locals only, leave resource ids and behaviour alone.

There is no new logic to test. The important things are that the project builds and that the payment success screen still shows both actions with the right icons, colours and fonts. Tapping the save-card button must still fire SaveCreditCardCommand, and tapping the direct-debit button must still fire SetupDirectDebitCommand with its bound text. A quick check of the bindings on a device, or a UI test that taps each button and checks the command, would confirm the rename didn't swap any targets.